When a column is looked up by name, the first column in the collection is never matched. Asking for it by its plain name or by its table-qualified name falls through to the "Try get column" failure path. Every column, including the first, should be findable.

The lookup loop sets MainTableNames to 0 and uses List[0] only to build fieldNameSecondTimeATry, which is the first column's Table plus "." plus the requested name. In the loop, the first iteration takes the else branch, which only sets MainTableNames to 1 and never compares names. So the first column can never match, and a lookup for it goes on to the error text. Nothing suggests the first entry is a placeholder, since its Table is used as the main table for the qualified fallback. I think the skip is simply a bug.

I will drop the flag and compare every column against both the plain name and the qualified form. The qualified form still comes from the first column's table, so that behaviour stays the same. One edge case: if a later column has the same name as the first, the first one now wins. That seems correct. A test should look up the first column by its bare name and by its "Table.name" form and expect that column back. It should also check that a missing name still reaches the error path.